The dashboard tests cover only the working channel path. Nothing checks what a client gets when a channel fails to generate or when it asks for a channel that does not exist. These failure answers should be pinned down so a refactor cannot quietly change them.

The dashboard test class already exercises normal channel generation and cache invalidation (D4), but the failure paths of GenerateDashboardChannel have no tests. I want two. The first passes AdditionalInfo as plain XML ("<AdditionalInfo/>") where the server expects it encrypted. Decryption should then fail, and I assert two things: the returned error contains DASHBOARDGENERATOR_CHANNELGENERATOR_FAILED, and the HTML builder holds the configured failure text "The channel could not be generated." Checking both matters because callers may render the HTML even when an error string comes back. The second asks for channel "8888" through the existing Channel helper and expects "Channel Information returned is null".

I use Assert.Contains rather than exact equality because the error strings probably wrap more detail. I name both tests with the D3 prefix so they sit next to the other channel tests and before D4, which suggests the numbering follows the feature rather than run order. I should confirm that the fixture's failure HTML is configured with that exact sentence.